Building a sheet's temporary file path and its preview thumbnail path casts the project object to a concrete project type just to get the sheet folder path. That cast adds noise and can make the path calls fail if the object's type ever differs. Both spots should call it directly.

Right now, when a sheet is created from the JSON data, TempFilePath is built by casting vimexpProject.m_vib_project to ralveto.Project and calling GetSheetFolderPath on the result. When the file already exists, the code repeats the same cast to compute the thumbnail path under ".thumbnails" before it asks AppCadMasterClient for a preview. An "as" cast returns null rather than throwing when the type does not match, so a mismatch would show up only as a null dereference at this point. The cast is probably redundant now, meaning m_vib_project is already typed so that it exposes GetSheetFolderPath. I still need to confirm that in the field's declaration.

The fix is to call vimexpProject.m_vib_project.GetSheetFolderPath() directly at both sites. I am not keeping a cast in one place and not the other. I am also not hoisting the folder path into a local, so the change stays a pure cleanup. This matches other casts being dropped in the same pass, such as the progress assignment and the numClashProps array sizes. A test should check that TempFilePath and pic_path resolve to the same sheet folder and thumbnail locations as before, and that a preview is requested only when the file exists.